Some devices report a GPS module firmware version line, such as "GPSVersion:00A7.00.0005.00", in their status response. Today that line is probably ignored or misparsed. Support staff need the GPS firmware version alongside the software version and IMEI. It should come out as its own status entry, in order, with the version text as its payload.

The status parser splits the device's status response on carriage returns and maps each line to a StatusType with a payload. Prefixes like "IMEI=<...>", "Vbatt=", "RTC: " and "csq: " each have their own handling. A GPS version line with a colon and no brackets probably has no matching rule yet, so it gets no dedicated status type. I want a GPSVersion entry in StatusType. The parser then has to strip the "GPSVersion:" prefix and keep the rest, "00A7.00.0005.00", as the payload. I should check whether any status mapping or display code switches over StatusType and needs the new value too.

The existing status test is the natural place to pin this down. I insert the line between IMEI and CIMEI in the sample response. That checks the new entry lands in sequence, and it checks the lines after it still parse: CustomerIMEI, IMSI, signal strength, fix, latitude and longitude. The payload assertion confirms the version string arrives intact, dots and leading zeros included, with no trimming or number conversion.